Journal replay breaks when the solver calls back into the application from inside another callback. A RunMultipleTasks handler that runs each task in turn, and so triggers further geometry enquiries, gets answers handed back out of order on replay. The journal also merges nodes that compare equal by value, such as two records with the same fields, into one id. The replay test should cover both the flat case and the task-by-task case and get the same statuses and measures back. The journaling test should check that value-equal nodes keep separate ids.

The replay test records a session on a DCM3 with a journaler, then replays the file through JournalXmlReader and compares statuses and measured values. Record sets dcm.Frustum to Answers(n[2]), and every callback is answered directly. No callback is ever made inside another, so the test never exercises nesting. With a RunMultipleTasks handler, the journal holds an outer callback element that contains the callbacks made while the tasks ran, and its own answer comes after them. ReadFrustum currently reads the next "Answer" in document order. On replay the outer callback is asked first, but the first Answer it meets belongs to a nested one.

The reader side is being changed to take whole Frustum elements and queue them in call order. So the test needs a Record variant that installs a RunMultipleTasks handler. The handler loops over m.NumberOfTasks, calls m.RunSingleTask(i) for each, and returns DCM3.FOutcome.OK, so the geometry is read inside the outer callback task by task. I add a tasks flag to Record with a default of false, which keeps existing callers unchanged. I build the frustum, attach the handler only when the flag is set, and then assign it. Rather than write a second copy of the test, I turn ReplayedAnswersGiveTheRecordedStatusesAndMeasures into a Theory over false and true. That way the flat path stays pinned and the nested path must give the same answers.

Running tasks sequentially in the handler is deliberate. Parallel execution would make the recorded order nondeterministic, and the point here is nesting, not concurrency. One edge case is a callback that comes straight after the last one read, where the reader is already positioned on a Frustum element. The reader change handles that, and the true case should reach it.

The second problem is identity. UIDHash is a Dictionary keyed on object with default equality, so two value-equal objects share one JournalObject and one id. Nodes in the DCM are told apart by reference, so the journal has to do the same, and it should switch to ReferenceEqualityComparer. To pin this I add a private sealed record Twin(string Name) and add two Twin("t") nodes in the existing journaling test. Then I assert that the Enter Arg elements whose type attribute is the Twin type carry exactly 2 distinct ids. A record is the natural probe because its generated Equals and GetHashCode make the two instances equal.

The other asserts in that test, on TransformSpline and AddGeneratedSurfaceG, stay as they are. The extra AddG calls come before them, so they should not disturb those checks. The AddVToE and generated-surface adjustments elsewhere are separate fixes and need no change here.